Game scenes currently start as nothing but a bare "Scene" root holding a flat ground collider, a camera and the scene logic. The scene's own objects are missing: its terrain root, triggers, teleporters and the cutscene pieces under "TV". Because of this, anything in the game that looks for those objects finds nothing, and cutscenes have no content to show. When a scene's data exists under data/Scenes, its objects should be built as the engine would load the scene, with each object's fields set before its Awake. Scenes without that data should keep working as they do today.

When a game scene is set up, the code makes a main camera and a "Ground" object with a large flat BoxCollider on layer 11. It parents the ground to a freshly made empty GameObject named "Scene", then adds ActiveSceneLogic and the vegetation shader setup. Nothing else from the scene ever appears. Other parts of the game now expect real scene content. The cutscene manager looks up a clip's object under the active scene's TVRoot, and the scene logic builds in-scene teleporters. So the scene needs its actual hierarchy.

I want to keep the ground where it is. I replace only the "new GameObject("Scene")" parent with a helper that takes the level number and returns the transform the ground should hang under. It looks for Application.dataPath/Scenes/<level>.scene. If that file is missing, the helper returns a new empty "Scene" as before, so unconverted levels behave as they do now. If the file exists, it builds the file through Prefab.Build, which already reads the prefab text form; I pass true to probably get the pre-Awake field setting. It then instantiates the result and keeps the asset's name rather than the "(Clone)" suffix. The ground goes under the child named "Scene" when the file has one. Otherwise I create that child under the root, so the ground always sits beneath a "Scene" terrain root.

The class comment about scene numbers needs a note that game scenes now carry their own objects. A test should check three things. A level without a file still gets a lone "Scene" root holding the ground. A level whose file has a "Scene" child ends up with the ground under that child. A level whose file lacks one gets a new "Scene" under the instantiated root.